When classifying where the intersection point falls relative to a segment's end points, the "on point 1" and "on point 2" codes (Suretta1 = 1/2, Suretta2 = 1/2) are decided by .D1, .D2, .D3 and .D4. Those are whatever values the caller left behind, not the distances between the point and the ends that the routine has just computed. So an intersection lying exactly on an end point can be misclassified, or a stray value can flag an end-point hit that is not there. The codes should reflect the actual distance from the computed point to each end.

In the routine, once the candidate point (IX5, Iy5) is known, the code computes .D15 and .D25 as the distances from that point to the ends of segment 1-2, and .D35 and .D45 for segment 3-4. It then builds an If/ElseIf chain to set Suretta1 or Suretta2. The "strictly between" and "beyond" branches use these fresh distances. The two end-point branches instead test .D1 < 0.0001, .D2, .D3 and .D4, which are stale fields from the caller. The comments even admit this. As a result, the codes 1 and 2 are unreliable.

The fix is to compare the point-to-end distances that match each code: .D15 and .D25 for Suretta1, and .D35 and .D45 for Suretta2. I keep the same 0.0001 tolerance and the same branch order. I could instead have the caller set .D1 through .D4 properly, but these values are already computed right there, so relying on outside state makes no sense. The comments describing the codes should now state plainly that 1 means on point 1 and 2 means on point 2. The caveat about caller values goes away.

One ordering subtlety is that the second chain's "between" test requires .D15 > 0 and .D25 > 0. A point exactly on an end therefore falls through to the end-point branches, as intended. A point within tolerance but not exactly zero may still hit the "between" branch first, and that behaviour is unchanged. The Suretta2 "beyond" branch compares .D25 with .D45, which looks suspicious. It is outside this fix, though, and probably needs a separate look. Tests should place the intersection exactly on each end of each segment, with deliberately garbage values in .D1 through .D4, and check that codes 1 and 2 come out correctly.